After PurchaseManager is reset, the tower and bonus research countdowns started before the reset keep running. If a new research starts after that, two countdowns run at the same time and the timer runs fast. A reset should end any running countdowns, so a fresh research counts down alone and finishes normally.

Right now the tower and bonus paths start their countdowns with StartCoroutine(TowerCoroutine()) and StartCoroutine(BonusCoroutine()). Reset only nulls towerDescriptor and bonusDescriptor. The coroutines started earlier are never stopped, so they keep ticking. When Init runs again, a second TowerCoroutine runs alongside the first, and towerTimer probably drops twice per tick. The stale one may also touch the null descriptor. To fix this I need to stop the coroutines in Reset. Starting them by name means StopCoroutine("TowerCoroutine") and StopCoroutine("BonusCoroutine") can end them without holding IEnumerator fields. StopAllCoroutines would be blunter, because it would also end unrelated work on this behaviour.

The test starts a Level_2 BulletsTower research, resets, and starts it again. After 30 frames towerTimer should be between 58.5 and 59.5. Then, after 30 * 60 more frames, the item should be bought and PlayerLoop.Exceptions should be empty.